The absent-employees component is full of misspelled and cryptic identifiers. Examples are GetData_ with a stray trailing underscore, GetMitarbeiterEntitySbySuberior, GroupIdsOfE, the parameter idEmlpoyee, the Ge-prefixed absence methods, the "Imlementation" helper classes and local lists named "useless". These names slow readers down and make searching unreliable. They also invite more mistakes, because callers copy the typos. The wanted outcome is that everything uses correct, readable names across the component and its other callers, such as the jubilee writer in AbsentTimes. Behaviour and query results must stay exactly the same.

In this file the object delegates to Calc.GetData_ for the absent-employee list. It builds member ids either from a superior, through Qeries.GetMitarbeiterEntitySbySuberior, or from a department. When access is limited, the department path resolves the employee's visible groups through the static GroupIdsOfE, which builds its own AbsentEmployeesQueries. Nothing here is broken functionally. The problem is the names. "Suberior" and "Emlpoyee/Emlpyee" are typos, "GroupIdsOfE" is truncated, and "GetData_" carries a meaningless underscore. In the calculation class, "GeAbsentEmployees" and "GetPresentEmployeesImlementation" have the same kind of issues, and the query class names its id lists "useless" even though they feed the IN clause.

I am doing plain renames rather than adding correctly named wrappers beside the old ones. Wrappers would leave two names for the same thing, and the misspellings would keep spreading. These members are private or internal, or they belong to classes inside this namespace, so a direct rename is contained. The one public-looking exception is GetMitarbeiterEntitySbySuperior. It is also called from the AbsentTimes jubilee code through new AbsentEmployeesQueries(), so that call site has to change as well. I will search the whole solution for each old spelling: GetData_, GeAbsentEmployees, GeAbsentEmployees2, GeAbsentEmployeesImpl, the "Imlementation" classes and Suberior. That covers reflection, mocks and any test subclasses that override the virtual query methods. A missed override of a virtual method would no longer compile once its name no longer matches.

Behaviour must not move. The 0 appended to each id list stays, and the comments explain why: it keeps the IN list non-empty, and rows with id 0 still match. Renaming the local is all I do there. In the department path I rename the RetrieveEmployeesFromDepartment parameter to idEmployee, and its use inside the IsLimited branch has to follow. The summingUpBuildings flag derived from a negative departmentId still goes into GetData's third parameter, which is named withAbsenceType. That naming mismatch is worth a look some other time, but I am not touching it now. GetSelfDescendantsGrouIDs is also misspelled, but it lives in QueryGroupTree and has its own callers, so I am leaving it alone for this change.

Because this is a rename, the compiler is the main check. Beyond that, existing tests on the absent, present and terminated lists should pass unchanged. A useful test pins down that a superior id of 0 still returns all employees. Another should confirm that the limited department path still returns the members of the employee's own groups and their descendants.